The pattern variables in the entity-resolution code of our Extensions class are named process, process1 through process10, description1 and description3. The names say nothing about which interface each branch matched, and the numbers follow no order. That makes the account/owner/staff/delivery lookups hard to read and review, and it is easy to reference the wrong variable when editing a branch. Please give each pattern variable a name that says what it represents. The code should stay readable as more entity interfaces are added. Behaviour must not change at all.

Two methods in Extensions resolve things from a root entity by type-testing it against a set of interfaces. The first is a switch expression that computes an account id from IHaveAccount, IHaveAccount<long?>, IHaveOwner, IHaveOwner<long?>, IHaveStaff and IHaveStaff<long?>. The staff branches query Staff with IgnoreQueryFilters to get AccountId. The second builds a display name and description. It tries FullName, then Name, then the account, owner, staff and delivery lookups in a fixed order, and falls back from Description to Number to the name.

The problem is naming. Almost every pattern variable is called process or processN, and the numbers are out of order: process8 is the IHaveAccount branch, process3 the optional account, process4 the IUserEntity<Account>, process2 the staff. In the switch, five arms all reuse process. That is legal because each arm has its own scope, but you can't tell the arms apart at a glance. The IHaveStaff arm already uses iHaveStaff, so even the one readable name is inconsistent with the rest. A reviewer checking that the optional-staff arm queries by its own StaffId has to trace each numbered variable back to its type.

My plan is a purely mechanical rename to names that mirror the interface: withAccount, withOptionalAccount, withOwner, withOptionalOwner, withStaff, withOptionalStaff, withDelivery, withOptionalDelivery, withFullName, withName, withDescription and withNumber. I use userEntity for IUserEntity<Account>, because "with" doesn't fit that type. I'm leaving iHaveStaff in the switch as it is. It is already descriptive, and renaming it is not needed for this goal.

I also considered folding the repeated "optional id empty → read the navigation, else FirstAsync" blocks into a helper. The code invites that, since the account, owner, staff and delivery branches are near copies. But they differ in small ways. The IHaveAccount<long?> and IUserEntity branches test NotEmpty again in an else-if, while the owner, staff and delivery branches use a plain else. Only the IHaveAccount branch wraps FirstAsync in NoThrow and falls back to the Account navigation. A helper would either erase those differences or carry flags to keep them. Either way it moves this from a rename to a behaviour-sensitive refactor, so I'll keep the structure untouched.

The edge cases are all about scope and shadowing. The new names must not clash with the locals name, description, account, staff and batch. I must not reuse a name in the same scope either: pattern variables from an if condition leak into the enclosing block. That means withAccount in the if chain must be unique across the whole method body. The switch is a different method, so reusing the same names there is fine. The lambda in the optional-staff arm captures the pattern variable, so its reference must be renamed together with the declaration, otherwise it won't compile. The string literals passed to GetPropertyValue ("Account", "Staff", "DeliveryBatch") are property names and must stay exactly as they are.

Nothing outside these methods should need changing, because pattern variables are local. Still, a quick compile of the project confirms nothing else depended on them. For tests, the existing coverage of account-id resolution and name/description resolution should pass unchanged. If there is no such coverage, a test worth adding pins down the fallback order: FullName beats Name beats the account lookup. Another pins that an entity with an empty optional StaffId takes its name from the Staff navigation. Others check that the description prefers Description, then Number, then the name, and that the IHaveAccount lookup still falls back to the navigation when the account isn't stored yet.